The table helper now takes an extra positional argument before the row-click callback. The "customers approaching and exceeding the threshold" report still passes its click handler in the old position, so the call no longer fits. Clicking a row must still open that customer's record.

In HdRaporlar, the threshold-proximity table gets its column list, then satirlar2, then a lambda that calls Gezgin.Ac("musteri", s2Musteri[i]) for the clicked row. It also passes the named bosYazi empty-state text. The shared table helper probably gained a new optional positional parameter between the rows and the click callback. Its exact meaning still needs a look at its definition. With the old call, the lambda now lands in that new slot. At best that is a compile error. At worst the row click is silently lost.

I pass null in the new slot so the lambda returns to the click-callback position. I assume null means "none" there and leaves the table looking as before, but I still need to confirm that. Using a named argument would also work. Positional null matches the existing call style, though. Other call sites of the same helper probably need the same fix. A test should check two things: clicking row i opens the customer at s2Musteri[i], and an empty period still shows the bosYazi message.